The Boss Yao enemy's state machine identifies its states through three overlapping schemes: an `EnemyBossYaoStates` enum, a separate `EBYS` enum, and `EnemyStateList` constants. These have drifted apart. The idle component registers itself under the same ID that the hover state uses. The chase-return state never registers itself at all. Transitions out of hover refer to state names that no longer line up with what the other components register.

The boss needs a single, consistent set of state identifiers. Every behaviour component should register exactly one distinct state, and every transition should land in the component it is meant to reach.

The hover component is the boss's main decision hub. In `Start` it registers itself with `bossYao_.fsm_.AddState` under `EnemyBossYaoStates.Hover`. In `fsmStart` it sets `movedFromPoint_` by comparing `fsm_.prev_` against `MoveToPosition`. In `fsmUpdate` it rolls random numbers against `chanceToMove_`, `chanceToMeleeStrike_`, `chanceToChaseLand_` and `chanceToSpawnMinion_`. From those rolls it changes to MoveToPosition, BeforeAttack, ChaseLand, SpawnMinion or DashStrike, or to HoverDown when it stops hovering. All of these are spelled with the old member names. Meanwhile, the idle component already registers under `ES_Hover`, so idle and hover probably collide on one ID. Other components use `EBYS.*` or `EnemyStateList.EBYS_*`, so a transition from one family may not reach a state registered with another.

The cleanest fix is to settle on `EnemyBossYaoStates` with the `ES_` prefix everywhere, and to convert each component's registration and outgoing transitions to it. I prefer this over keeping `EBYS` or `EnemyStateList` because half of the components already cast from `EnemyBossYaoStates`, and idle has already moved to the prefixed form. Keeping parallel aliases would leave room for the same collision to happen again.

For hover, some renames are not one-to-one, and each target has to match what the destination component registers. BeforeAttack becomes `ES_MeleeAnticipation`. DashStrike becomes `ES_Dash`, which is what the dash component registers; hover goes straight to the dash, not to `ES_DashAnticipation`, and I keep that routing. MoveToPosition becomes `ES_MoveToPoint`. The `prev_` check in `fsmStart` must use that same member, otherwise `movedFromPoint_` silently stays false and the "pause after a move" priority breaks. `ES_SpawnMinion` is used twice in hover, once for the `startWithSpawnMinion_` opener and once for the random branch. `ES_HoverDown` is used in the else branch that also resets `stuckTimesConsecutive_`.

Alongside hover, several other components need the same treatment. Idle has to register `ES_Idle` instead of `ES_Hover`. Chase-return has to add its own `AddState` call under `ES_ChaseReturn`. Spawn-minion and melee-return currently go to `EBYS_FLOATIDLE` when they finish, and they should change to `ES_Hover`. Chase, chase-land, the melee charge, hover up/down, dash and dash-anticipation all get the same translation. The move-to-point and melee-anticipation components probably also need a look, to confirm they register the names hover now targets. Whether the old enums can then be deleted still needs checking.

A test should assert that every Boss Yao component registers a distinct ID, with idle and hover in particular differing. It should also check that each branch of hover's roll lands in the intended component. Finally, it should verify that entering hover right after `ES_MoveToPoint` sets `movedFromPoint_` to true, while entering from any other state leaves it false.